Photo slimming ignores the EXIF orientation tag when it compresses a photo. Phones often store a portrait shot as landscape pixels and mark it with an orientation value, such as "rotate 90°". Today the slimmed copy keeps the stored layout and drops the hint, so portrait photos come out lying on their side. The size limits also get applied to the wrong sides. Compressed photos should come out upright, as a viewer would show the original. The long and short size limits should then apply to that upright image. The end-to-end slimming test should cover such a photo.

Right now Compress calls SKBitmap.Decode straight from the path. That gives the pixels in their stored layout. It then computes a scale from the bitmap's width and height against MaxLongSize and MaxShortSize, resizes, and re-encodes. Re-encoding through SKImage writes no EXIF, so the orientation flag is lost. A JPEG stored 400×200 with Orientation 6 is really a 200×400 portrait, but it comes out as a sideways 200×100 image. The service needs to read the origin and turn the pixels before it does the scale math, so the long/short checks use the upright dimensions.

I plan to open an SKCodec on the source. It exposes EncodedOrigin, and SKBitmap.Decode(codec) gives the bitmap from the same parse, so the file is read once. Using the same "无法解码图像" message for both a null codec and a null bitmap keeps the current error behaviour. A small helper will take the bitmap and the origin and return an upright bitmap. It covers only the plain rotations: RightTop is 90°, BottomRight is 180°, LeftBottom is 270°. For any other origin it returns the input unchanged. The mirrored origins are rare from cameras, and I'd rather not handle them half-right now. The helper allocates a new bitmap, with width and height swapped except at 180°. It draws the source through a canvas that translates to the centre, rotates, and draws the bitmap centred on the origin. Then it disposes the original so the caller's using only has to own what comes back.

In the test, I'll build a 400×200 bitmap, blue with the left half red, and encode it as JPEG. I'll splice a minimal APP1 segment right after the SOI marker. It holds a little-endian TIFF header and one IFD0 entry, Orientation (0x0112, SHORT) = 6. "jpg" has to go into CompressExtensions so the file is picked up, which moves the compress count from 2 to 3. The output list gains turned.jpg. With MaxLongSize 200 and MaxShortSize 150, the upright 200×400 scales by 0.5 to 100×200, not the 200×100 the old path would give. To pin down direction as well as size, I'll check that the top of the result is red and the bottom is blue. A 90° clockwise turn puts the stored left half on top, so a 180° or 270° mistake would fail.

The JPEG colours are lossy, so the pixel checks use thresholds (>200) rather than exact values. I sample at (50,50) and (50,150), well away from the seam at the midpoint. ErrorMessages should stay empty.